Aborting a delay by the id that TimerUtil.Delay returned can cancel an unrelated, newer delay once the original has already run and its slot has been given to another delay. Aborting a finished delay should do nothing, and other pending delays should still fire.

Right now Delay returns the index of the slot in mDelays where the timer is stored, and AbortDelay uses that number directly as mDelays[delayId]. A slot is reused once its delay has run, probably because finished timers are nulled out. A caller holding an old id therefore aborts whatever timer now sits in that slot. I could stop reusing slots so indices stay unique, but then the list only grows. Instead I give each DelayTimer its own id from Interlocked.Increment on a static counter, return that id from Delay, and have AbortDelay find the slot with FindIndex on the id. Slot reuse stays as it is.

When the id is not found, FindIndex returns -1. Indexing mDelays with it throws ArgumentOutOfRangeException, which AbortDelay already catches, so aborting a stale id becomes a no-op.

The test should reproduce the bad order. It lets a first delay run, then sleeps briefly so its slot is freed. It then schedules a second delay, aborts the first id, and asserts that the second delay still fires.